Building a DataSetInputVariable from a record whose IsExportable is empty throws InvalidOperationException. Such records should convert without error, and an empty IsExportable should count as exportable. That matches the entity's normal default, so data missing this flag still loads.

CreateDataSetInputVariable copies the record's fields into a new DataSetInputVariable. It reads IsExportable.Value, so when the nullable flag is empty it throws InvalidOperationException. The summary comment even states that both VariableTypeId and IsExportable must have values. An absent export flag is not a reason to fail the whole conversion, though. The task describes true as the entity's default, so reading null as true matches what a newly built entity would hold.

I plan to use IsExportable ?? true rather than GetValueOrDefault(). GetValueOrDefault would give false and quietly mark variables as not exportable. I'm leaving VariableTypeId.Value alone, because a missing type is a real data error. The summary comment needs updating so that only VariableTypeId is required and the null-means-true rule is written down. Callers that rely on the exception should still be checked. Tests should cover three cases: a null IsExportable gives true, an explicit false stays false, and a null VariableTypeId still throws.